When the player carries a grabbed item past another grabbable item, the held item loses its trigger state. After dropping or eating something, the attack ability can also stay blocked. These break nest building and feeding: a held item should stay the current target, and attacking should come back once the mouth is empty.

When an activator leaves reach, the removal path calls RemoveActivator(item). If that succeeds and food has a collider, it goes on to rescan the remaining objects, and that probably resets trigger and target state, including on food that is currently foodInMouth. So a branch held in the mouth stops being a trigger as soon as the player passes and leaves another branch. I will return early when food == foodInMouth, so the held object stays a trigger and stays the target. The release path also has a bug. It calls attackAbility.RemoveDeactivator(foodInMouth), but the deactivator was probably registered with this, not with the item. Removing by the wrong key would leave attacking blocked, so I will remove this instead. I also need to guard childs against null before calling Remove.

Tests should pin down several cases. A held Branch1 keeps isTrigger after Branch2 enters reach and exits again. With two fish in reach, the one that entered last is eaten and the other remains as the next target. Eating should work again afterwards.